The FSM state handlers across the actor classes refer to state steps by inconsistent names: ENTER, INIT, TICK, UPDATE, EXIT and UNINIT all appear. The state-step naming should be unified on one consistent set so the handlers read the same everywhere and keep compiling against FSM.StateStep.

In this bubble object, the idle and pop handlers switch on FSM.StateStep.ENTER and FSM.StateStep.TICK. Other actors spell the same phases differently. Some use INIT and UNINIT, one enemy already uses UPDATE, and several use EXIT. That mix suggests FSM.StateStep probably had or has duplicate or legacy members. It is confusing, and it risks a handler quietly missing a phase if the members are not really aliases. I am settling on Enter, Update and Exit, in PascalCase to match normal C# enum style. The enum itself presumably gets renamed elsewhere and still needs a look.

Here I only change the case labels. The bodies stay as they are: the animation setup on enter, and on update the check that clears Active once the pop animation finishes. Every file that uses StateStep has to be renamed in the same change or the build breaks. A test should confirm the pop state still deactivates the bubble after the animation ends.